The localization library keeps personality-type display strings in a dictionary named after "nature types", even though the enum and the library category it serves are both called NPCPersonalityType. Code that reads the table needs an explanatory comment just to say this. The storage should carry the personality name so that lookups read plainly and the mismatch stops confusing people. Behaviour must not change.

LocalizationLibrary stores each category in a public dictionary named after its key type. The one exception is NPCNatureTypeLocalizationData, which is keyed by NPCPersonalityType and filled from the LocalizationLibraryName.NPCPersonalityType case in the loader. LocalizationManager.GetDisplayName(NPCPersonalityType) reads from it, and a doc comment there says personality types come from the "nature type" table. That comment is only needed because of the naming. The cause is just a stale field name. I could keep the old name and add an alias property, but that leaves two names for one table. I'd rather rename the field to NPCPersonalityTypeLocalizationData, update the loader case and the manager lookup, and drop the comment.

The field is public, so other code may reference it. Before finishing I need to search the project for NPCNatureTypeLocalizationData, including inspector-serialized data if this class is ever serialized. A rename would orphan such data. The dictionary type and the parse path stay the same, so the data that gets loaded does not change. A test should load a personality entry and check that GetDisplayName returns its value. A second check should confirm that a missing key still logs the "key is missing" error.